The web service connection tests for the IRIS wrapper are pinned to fixed local ports, one for the test server and one that is assumed to have nothing listening on it. When something else on the machine already holds one of those ports, or when another test class runs at the same time and uses the same port, the tests fail or pass for the wrong reasons. The tests should use ports that are free on whatever machine runs them, and should not run alongside the related network and WinForms tests.

Right now `WrapIriswservTests` starts `Ws.IrisWebService` on port 18080 with path "/iriswserv.wsdl" and builds `Url` from that same fixed port. The missing-file check also points at 18080, and the cannot-connect check assumes nothing is listening on 18089. Both numbers are hard-coded. If the host already has 18080 in use, the service cannot bind and every assertion breaks. If anything happens to listen on 18089, the CANNOTCONNECT expectation is simply wrong. The test is fragile on shared build agents and when test classes run in parallel.

My plan is to ask the OS for a port: bind a `TcpListener` on loopback port 0, read the assigned port from `LocalEndpoint`, and stop the listener. I keep that in a static `FreePort()` helper. `Port` becomes a static field initialised from it, and `Url` and the service constructor both use it, so they always agree. The missing.wsdl URL is built from `Port` too. For the cannot-connect case I call `FreePort()` again, which gives a port that was just free and probably still has nothing on it. There is a small window between `Stop()` and the real bind where another process could take the port. I accept that, because it is far less likely than a fixed port clashing. A config-driven port would still need someone to pick a free number, so I don't use one. Because `Port` is static, all instances of the class share one port. That is fine as long as each instance disposes its service before the next one binds, which `Dispose` probably handles; I should check.

I also add `[Collection("NetworkWinForms")]` so xunit does not run this class in parallel with the other classes in that collection. Any other network or WinForms test classes that should be serialised with this one need the same attribute. The test should keep pinning the five outcomes: BADCREDENTIALBASIC for empty credentials, FILENOTFOUND for a wrong password and for a missing path, CANNOTCONNECT for an unused port, and SUCCESS for valid credentials.